The label type that queue sets use for alignment, wrapping, inline and highlight state is called `ajy`. The name says nothing about what the type is. Every delegate, handler closure and setter/getter that touches queue set labels repeats this opaque name, so anyone reading or changing the alignment and "no shift" commands has to work out on their own that `ajy` is the queue set's label. The wanted outcome is that the type carries a descriptive name everywhere it is referenced, and that behaviour stays exactly the same.

Today the delegate cache declares `LabelAlignmentSetter`, `LabelAlignmentGetter`, `LabelInlineGetter`, `LabelWrappedSetter`, `LabelWrappedGetter` and `LabelHighlightedGetter` as `ValueSetter`/`ValueSelector` delegates over `App.Drawing.ajy`. The instance methods they bind to, such as `SetLabelAlignment`, `IsLabelWrapped` and `IsLabelInline`, take an `ajy`. The project controller's closures (`AjyHandlerClosure`, `AjyListClosure` and the apply closures) are also typed on it. The apply closures call `HUX.ChangeValue<..., ajy>` with undo descriptions like "queue set alignment" and "no shift". The comments and the undo text show the type is the queue set's label, so I'm renaming it to `QueueSetLabel`.

This is a pure rename. I'm not adding a wrapper or alias, because that would leave two names for one concept. The obscure member names on the type (`CQ`, `Cq`, `f`, `A`) are a separate cleanup that I'll leave alone, so the change stays mechanical.

Every reference has to move together, or the build breaks: the static delegate fields, the `DelegateCache` methods, the `is`/`as` checks in `IsLabelAlignmentItem` and `AjyHandlerClosure.Invoke`, the generic arguments to `ChangeValue`, and the `List<>` in `AjyListClosure`. The type declaration itself and any other users elsewhere in the project probably need updating as well, so I'll search for remaining `ajy` uses. The closure class names still say "Ajy". Renaming them is optional, but they're private, so I can leave them for now.

There is no new behaviour to test. What matters is that the project compiles and that existing undo/redo of queue set alignment and "no shift" still changes the same values. A quick check is that setting alignment on a queue set label and undoing it restores the prior `AlignmentType`.